The auto-delete settings code has accumulated some clutter. The Enter-key check compares against the same key twice. The reset button's log message passes a constant string through String.Format for no reason. The panel's load handler builds an Inter font family that is never used. This should be tidied up without changing behaviour, so the code is easier to read and does no wasted work.

In TxtBxAutoDeleteValue_PreviewKeyDown the condition tests e.Key == Key.Return twice, joined by an or. The second test adds nothing, so a single comparison gives identical results. It is probably a leftover from meaning to accept another key. I am not going to guess which key that was or add one, because that would change behaviour. BtnResetAutoDelete_Click calls String.Format on a message with no placeholders, so I pass the literal straight to App.LogInfo and the output text is the same.

The load handler creates a FontFamily from a pack URI to Inter-UI-SemiBold.ttf and stores it in a local that nothing reads. Constructing a FontFamily that way probably only records the URI and family name, so removing it should not change rendering. It is still worth checking that nothing else relies on that font being touched here. The calls to UpdateShortcutsButtonState and CheckSettingSelection stay as they are. There is no behaviour to pin beyond confirming that Enter still applies the value and that reset still logs and sets -200.